The VLC player cell control in the TELNERIO.VLCPlayerForm namespace is named VlcPlayerFromCtl. "From" is a typo for "Form": the sibling controls are MultiVlcPlayersFormCtl and SingleVlcPlayersFormCtl. The misspelling leaks into public signatures. The grid-tool properties on both grid controls, and the WPF MultiVlcPlayersHost that re-exposes them, are typed as grid tools of VlcPlayerFromCtl, so every caller has to write the wrong name. The class should be named VlcPlayerFormCtl everywhere, with grid layout, selection, double-click, context-menu and drag-to-swap behaviour left exactly as it is.

MultiVlcPlayersFormCtl hosts a TableLayoutPanel and builds a MultiBlocksGridTool over the VlcPlayerFromCtl type. It passes the tool a set of handlers: create a cell, set and get its grid position, set and get row and column span. It takes its BackColor from the static VlcPlayerFromCtl.PanelBgColor. The mouse handlers Pb_Click, Pb_MouseDoubleClick and Pb_MouseUp cast the sender to VlcPlayerFromCtl and read its Id. Pb_MouseUp also hit-tests the table with GetChildAtPoint to find a swap target. The only problem is the name: "From" where "Form" is meant, out of step with the other Form-suffixed controls in the namespace. This is a naming fix and nothing in it is functional.

I'll rename the class itself to VlcPlayerFormCtl, constructor included, and move it to a file that matches the new name. Every reference then follows. The alternative the code hints at is to keep the old name alive as a thin subclass or alias so existing callers keep compiling. C# has a project-wide type alias only through a global using directive. A subclass would also break the generic signatures: MultiBlocksGridTool<VlcPlayerFromCtl> and MultiBlocksGridTool<VlcPlayerFormCtl> are unrelated types, so a property typed one way cannot be consumed the other way. A clean rename is simpler, and the compiler will flag anything left behind.

In this file that means the generic argument on the MultiBlocksTool property and on its construction, all six grid handler signatures, the CreateTHandler return type and the object it creates, and the three sender casts. It also covers the `as` cast on the GetChildAtPoint result and the PanelBgColor reference. The `as` casts need care because a missed one would not always fail to compile if an old type lingered somewhere. Once the old type is gone, though, every stale reference becomes a build error. I'll also search strings, resources and designer files for the old spelling, since those are not checked by the compiler.

SingleVlcPlayersFormCtl gets the same treatment: its SingleBlocksTool property, handlers, CreateTHandler and mouse handler. Its comments mention the type by name, so I'll correct those too. In the WPF project, MultiVlcPlayersHost exposes MultiBlocksTool typed on the cell class, and its declared type must change to match. Other files in the solution probably reference the old name as well, such as view models consuming the grid tools or any Single counterpart host, and they need the same update. If any XAML or serialized layout names the type, it needs a look too.

Behaviour should stay identical. The 12 by 12 grid is still built by DynamicLayout, and selection still goes out through MultiBlocksGridTool.InvokeSelectedItemChanged before the clicked cell is painted. A right click still only opens the menu on an already-selected cell. Releasing over the same cell or a gap still returns without requesting a swap. Because the sender casts use `as`, a sender of another type still yields null exactly as before. The rename neither fixes nor worsens that.

For verification, the main check is that the whole solution builds with no remaining reference to VlcPlayerFromCtl. A small test can reflect over the assembly to confirm VlcPlayerFormCtl exists and the old name does not. It can also construct MultiVlcPlayersFormCtl and check that MultiBlocksTool is a MultiBlocksGridTool<VlcPlayerFormCtl> and that BackColor equals VlcPlayerFormCtl.PanelBgColor. A manual pass should still confirm that click, double-click and drag-swap work as before.